The form view-data service no longer lines up with the reworked form-usage and property-type enums, and its unqualified references to `Constants` are now ambiguous. A new form should start with the usage kind for editing element properties, and the component needs to build again.

Right now the service sets `resultViewData.FormUsageKind` to `FormUsageKind.Document` before it looks at `sourceEntity`. A loaded form then overwrites that value, so only a brand-new form keeps the default. The enums are being reworked across the forms component. `QueryInstance` becomes `EditQueryFilter`, and the property-type and relationship kinds get new member names, so `Document` probably no longer names the right member. I'll set the default to `FormUsageKind.EditElementProperties`. That is the usage kind a fresh form should open with. The existing comment still calls the starting kind `Document`, and that probably needs a look.

The file already imports `CoreViewDatas`. Another imported namespace probably now also exposes a `Constants` type. I'll add a using alias that pins `Constants` to the `CoreViewDatas` one instead of qualifying every use. Another helper in the forms component gets the same alias. A test should check that a form built with a null `sourceEntity` reports `EditElementProperties`, and that a form loaded from an entity still takes that entity's usage kind.